The bottom menu's cash shortcut, the "ios_btn_result_cash+" button at the top-left, is built from a class name that no longer matches the cash-button class in the project, so the menu breaks the build. It should build again, with the button unchanged.

In UI_MenuBottom's setup, right after loading the drink time backgrounds, the code constructs the cash button as UI_MainMenuBottomCash. It passes this menu as parent, the normal and click textures, LEFT_TOP alignment, x 12, y 145 minus fOffsety, and EH_UNKNOWN. The cash-button class is now probably named UI_MenuBottomCash, which matches the neighbouring UI_MenuBottomGalrarexAdBtn, so the old name no longer resolves.

I could keep a thin UI_MainMenuBottomCash alias class, but that leaves two names for one control. Pointing this one call at the current name is simpler. Every argument stays exactly as it is, so position, textures and event type don't move. I still need to search for other references to the old name, since any left behind would fail the same way. The test is that the project compiles and the cash button shows at the same spot and responds to clicks as before.